Two local variable names in the growth-unit code are hard to read. In CreateGrowthUnit, the new unit is held in a variable misspelled "growlUnit". In the placement loop, the distance from the anchor tile sits in "sitei", which is unclear. Both should get plain, correctly spelled names so the code is easier to follow and search. Behaviour must not change.

CreateGrowthUnit builds a UserDataGrowthUnit. It sets the unit id, starts the unit at level 1 with 0 exp, copies Hp and Defense from Holder.AppDataUnit.GetItem, and adds the unit to GrowthUnit. The local holding it is spelled growlUnit. The accessor just above it already returns a variable called growthUnit, so this spelling is probably a typo, and renaming it to growthUnit makes both methods read the same. The variable is local, so no callers depend on it. Further down, the loop over movemap computes the Euclidean distance from each open tile (not Block and not negative) to the anchor at baseX, baseY, and stores it in sitei. That name is unclear. Since the value is a distance and is compared against putDif, I'm renaming it to distance.

This is a rename only. Every use inside each method has to be updated together: the UnitId, Exp, Level, Hp and Defense assignments, the GetItem lookup, and the GrowthUnit.Add call for the unit, plus the comparison and the putDif assignment for the distance. The comparison stays <=, so a later tile still wins a tie, exactly as the nearby comment says. I'm leaving putDif and the other names alone to keep the change narrow. An existing test of unit creation and tile placement, if there is one, should pass unchanged. What it should pin down is that a new unit gets level 1, 0 exp and base stats, and that ties go to the later tile.